The cloud-sync test in the test fixture repeats the same start-Dropbox, assert, kill block twice, once for the home folder and once for the USB folder. I want that duplication gone so the scenarios are easier to read and extend, with the test still checking the same things.

The test starts a `ProgramFixture`. It then calls `StartDropbox(app.Home)`, asserts "up to date" through `AssertCloudSync`, and kills the process in a finally block. Next it reuses the `dropbox` variable to run the same try/finally against `app.UsbFolder`, expecting "folder not in Dropbox". Last it asserts "not running". The two blocks differ only in the folder and the expected status. That invites copy-paste mistakes and makes a third case awkward to add.

I'll put the (folder, status) pairs in a small tuple array and loop over them. Each iteration declares its own `dropbox` and keeps its own try/finally, so a failed assertion still kills the process before the next step. I prefer this to a helper method because it stays local and keeps ordering obvious. Order matters: "not running" is checked after the loop, once both processes are gone, so the pairs must run in the same sequence as before.